The edit-menu code checks for the restricted account under many different enum names. Editors compare against READ_ONLY, ReadOnly, User, EasyUser, VARIOUS, OPERATOR or operatorPriviledge, each its own way. These are really the same limited account, so whether a control offers edit commands depends on which spelling that editor picked. Some editors may never match the account actually passed in. We want one agreed name for this account, used by every parameter editor, so a restricted user sees the same limited edit menu wherever focus lands.

In this editor, every focus or Enter handler and SetEditMenu branch on userAccountState == MenuStateList.UserAccountState.READ_ONLY. When that matches, the editor asks for MenuEditInitState, which offers no edit command. The file-name box is the exception: it gets MenuEditReadOnlyBoxState. The numeric box has its own read-only state. For other accounts the editor sends the select states, such as the button-select state for the four buttons. Each neighbouring editor tests the same idea against a different member: User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge or ReadOnly. Whichever value the caller passes to SetEditMenu, most of these editors will probably treat it as an ordinary account. The restriction then breaks at random across the UI.

I am settling on a single member, MenuStateList.UserAccountState.Operator, and pointing every comparison at it. I am not adding an alias or a helper like IsRestricted() on top of the old members. That would keep the confusing spellings alive and would still let an editor test the wrong one. In this file the change is only the enum member in seven comparisons. The branch bodies, the states they request and the targets (this, fNameTextBox) stay exactly as they are. The comments still say "read-only user", and MenuEditReadOnlyBoxState keeps its name. Those read fine, so I am leaving them.

The enum definition itself has to change, and so does every place that decides which account state to hand to SetEditMenu. I still need to look at both. If some caller still produces a removed member, it will stop compiling, which is the outcome I want. Any check that leans on an enum's integer value or its ToString form would need a look too. Other editors change in step, including the ones testing VARIOUS, EasyUser and operatorPriviledge.

A test should drive SetEditMenu with Operator and then enter each control. For the buttons, the panel and the other Enter handlers, the requested state should be MenuEditInitState. For the file-name box it should be MenuEditReadOnlyBoxState, and the numeric box should get its own read-only state. For any non-Operator account, the same handlers should still request the select states. Running the same test across several editors would show the restricted behaviour is now consistent.